When the season's running week is its last week, the contest screen's week and year schedule pickers and the weekly leaderboard header fail to centre that week. They reach one child past the intended tab. The running week's tab should be centred, whatever its position.

In ContestManager, once toMove is found, the code checks that the week scroll content has at least toMove + 1 children. It then centres child toMove + 1, on the assumption that there is an extra leading child. The check only guarantees index toMove exists, so for the last week GetChild(toMove + 1) goes out of range. When there is no leading child, every other week is also off by one. WeekWiseLeaderBoard.moveTab has the same offset on currentTab with the same mismatched guard. I'll index child toMove (and currentTab) directly, which agrees with the existing guard, and drop the misleading comments. Loosening the guard instead would keep the wrong tab centred. The year picker branch also needs a look for the same pattern.

For the test, I'll rewrite the sample contest list so the SCHEDULED final week becomes RUNNING and the earlier RUNNING week becomes COMPLETED. Then I'll open the contest tab, select tab 2, wait, and assert the dump holds no "/Content/Child" error trace.